Ghost waypoints recorded during a race get the wrong sequence number: each new waypoint repeats the number of the one before it, so order is ambiguous. Also, when two consecutive waypoints sit at the same position, the distance from the car to the path comes out wrong. Both break ghost following.

When a waypoint is appended, the code reads lastWaypoint as wps[wps.Count - 1] and then sets wp.Sequence to wps.Count - 1. That is the last waypoint's own index, so the new waypoint gets the same sequence as its predecessor. Probably the new waypoint has not been added to wps yet at that point, since it is linked to lastWaypoint as Previous. If so, its index will be wps.Count, and that is the sequence it should get. Anything that compares or sorts by Sequence still needs a check to confirm it expects 0-based, index-aligned numbers.

In the distance calculation, the car position is projected onto the line from goingFromPos to goingToPos, using the same unclamped ratio as HasPassedWaypoint. If the two points coincide, localDestPos is zero. The ratio then probably divides by zero and gives NaN, or a meaningless value. Clamping t would not help, because there is no direction to project onto. Returning the car's straight distance to that single point, localRefPos.magnitude, is the natural answer. I'm checking sqrMagnitude against exactly 0, which catches exact duplicates and only gaps so tiny that their squared length underflows to zero. That matches how a duplicate recorded point would look. Tests should pin two identical waypoints giving the plain point distance instead of NaN, and consecutive recorded waypoints getting strictly increasing sequence numbers.